The MTIncomeRem document window still uses the old DocumentType member, MTIncomeRem, in two places: as the key under which it saves its size and layout, and when it jumps to the document in the journal. Other document windows now use the "…Doc" form of their DocumentType member. This window should do the same, so that it follows the current naming and selects the correct journal entry.

MTIncomeRemWindow uses DocumentType.MTIncomeRem in two places. The first is in setup, where its ToString() value becomes the RegistryKey before RestoreSettings(1090, 600) runs. The second is in BarButtonJumpTo_ItemClick, which passes it to JumpToDocInJournal together with the document's ISN, its DocDate twice, and "ALLDOCUMENT". Window after window (QWIncomeRem, WG_Absences, MTImportDeclaration, MTVATCorrection and others) is being moved to a "…Doc" member. So this window should reference DocumentType.MTIncomeRemDoc in both places, and the two places must agree.

There is one side effect. RegistryKey is built from the enum name, so the new name means a new key. Sizes saved under the old "MTIncomeRem" key will probably not be read back, and the window will fall back to the 1090×600 defaults. I accept that. I still need to check that MTIncomeRemDoc exists in the DocumentType enum, and that the journal handles it the way it handled the old value. A manual check should confirm two things: the jump opens the journal on this document's ISN and date, and the window layout survives a close and reopen.